When the user confirms the hierarchical selection dialog for the island view with Finish, the settings are applied but the dialog closes even when applying fails, and the command's own follow-up action and result are skipped. Finish should apply, run the command and close on success, and keep the dialog open on failure. The dialog should also be released after closing.

Today OnFinishSettings just forwards to OnApplySettings with an empty EventArgs and ignores the CancelEventArgs it receives. So the finish path cannot tell the dialog to stay open when applying fails. It also never runs base.OnDoCommand with the stored m_orgArgs, and it never sets m_bResult, so the caller probably sees the command as not executed. I'll call InternalApplySettings directly, passing the parent window from m_orgArgs and the sender cast to DlgHierarchicalSelectionInsel. On success I run base.OnDoCommand(m_orgArgs) and set m_bResult to true. Otherwise I set e.Cancel so the user can fix the input. The "as" cast can give null if the sender is something else, so I still need to check that InternalApplySettings copes with a null dialog.

After ShowDialog returns, the modal dialog is never disposed. I'll dispose it right there, before m_orgSender and m_orgArgs are cleared. A try/finally would be sturdier if ShowDialog throws. A test should check three things. A failed apply cancels the close and leaves m_bResult false. A successful Finish runs the base command once and sets the result. The apply button path keeps behaving as it does now.